With the Thundercopter's bottom guns set to fire rockets, the sides are mirrored. The first rocket comes out on the helicopter's left and the next on its right. The hitscan and shotgun modes fire right first and then left. Rockets should follow the same right-then-left order, so that every shot type behaves the same way. A test that boards the helicopter and checks that the first rocket spawns about three units to the helicopter's right should pass.

The bottom-gun code has two branches that handle the Rocket case of `bottombeamtype`. They probably serve the first and the second gun of the alternating pair. Each branch instantiates the Rocket prefab at `heli.transform.position` plus `heli.transform.right` times a signed 3. Each then aims it with `LookAt(bcbeam.hitPosition)`, adds a small random rotation and doubles `rocketSpeed`. The first branch uses -3, which is the left side. The second uses +3, the right side. The other shot types probably lead with the right gun, so the rocket offsets are simply swapped relative to them.

The smallest fix is to swap the two signs. The first rocket branch should use +3 and the second -3. I could instead reorder the branches or change which one runs first, but that would also move the timing and the other shot types, and those are already correct. Swapping the sign touches only where the rocket spawns. The aim, the random spread, the doubled speed and the explosion setup stay exactly as they are. Both branches still `LookAt` the beam's hit point, so a rocket still turns toward the aim whichever side it leaves from.

A test should board the helicopter, set the bottom shot type to Rocket, hold fire for one frame and check that the single rocket lies within a small tolerance of the position plus `right * 3`. It should also check that the rocket faces the aim point, allowing for the random spread, and that `rocketSpeed` is double the prefab's value. The test helpers need a shared way to board the vehicle. They also need a way to list every object of a given name, so that the hitscan and shotgun sides can be checked in the same test.